Asking whether polling is on for a device address that has no registrar, such as a device removed since the last enumeration, currently throws a null reference error. It should just report polling off. Registering a master-switch client against such an address should not crash either.

GetDeviceRegistrar(devAddress) can return null for an address it doesn't know. IsPollingTurnedOn reads list.Count directly, so a stale address throws instead of answering. The registration path calls list.Contains on the same lookup result without a check, so it has the same failure. The smallest honest fix is to treat a null registrar as "nothing registered." In IsPollingTurnedOn that means returning false. In the registration method it means skipping the Contains check and the hook-up block. I considered having GetDeviceRegistrar return an empty list instead. That would change what every other caller sees, and I would still need to check whether any of them rely on null meaning "unknown device." Guarding at these two call sites keeps the change local.

The registration guard means a client aimed at a removed device is silently not hooked. That seems acceptable, since there is nothing to notify. The existing quirks stay as they are: the same type registered twice on one device is ignored, and a client registered on two devices is hooked twice. Tests should check that IsPollingTurnedOn returns false for an unknown address and true for a populated one. They should also confirm that registration against an unknown address returns without throwing.